Paying a purchase invoice from the purchase documents list cannot be exercised where WPF is unavailable, such as under Mono, even on the path that uses the WinForms settlement window (fRozlicz) when the finance module is on. The pay action should work there, and a test should cover it: paying a purchase invoice in cash from the list must record the paid amount on the document.

In fListaDokumentowZakupowych, mnuOplac_Click has two paths. In one, probably the finance-module case, it opens Sprzedaz.fRozlicz. In the else branch it builds an fOplacWPF inline, sets its owner through WindowInteropHelper and calls ElementHost.EnableModelessKeyboardInterop. Because those WPF types sit in the handler's own body, the runtime probably has to resolve them when it compiles the method, before it knows which branch runs. Where there is no WPF, the handler then fails even on the fRozlicz path. I move the WPF block unchanged into a small private method, OknoOplaty, and have the else branch call it. WPF is then only needed when that branch actually runs, and the behaviour on Windows stays the same. Guarding the handler with a runtime platform check would not help, since the method body itself still names WPF.

The test needs the fRozlicz branch. It saves mDanePodstawowe.PROPLUS and WlaczFinanse, sets them to 1 and true, and restores them in a finally block together with closing the list, so other tests are not affected. It inserts an FZ document with a unique nrdokdos, brutto 123 and zaplacono 0, and finds it through lbSzukaj and Szukaj. In the fRozlicz window it ticks chkGotowka, types 123 into txtZaplacono and clicks btZapisz. It then asserts that zaplacono in dok is 123. That checks both that the handler runs at all and that the payment really reaches the database.